The chart and grid code that computes percentage shares is full of explicit double casts on values that are probably already double, such as `xSum`, the tuple's `Item2` and the running sums. The casts add noise and hint at integer maths that may not happen. I want the expressions simpler, with exactly the same percentages.

Right now each percentage is computed by casting one or both sides to double before dividing. In the pie legend `xSum` is declared double. The Pareto, vertical and pie conversions build `Tuple<string, double>` results from `point.Item2` or from `point.items.Select(z => z.value).Sum()`, divided by sums such as `pointsParetoSum`. If those operands are already double, the casts do nothing, and I would rather drop them than keep code that suggests a conversion matters. The same cleanup applies in the sibling chart files, and in the places that wrap values in pointless `(object)` or `(dynamic)` casts.

The one real risk is integer division. Wherever both the numerator and the sum are int, removing the cast silently changes a share like 1 of 3 into 0 instead of about 33.3. So before touching each line I need to confirm the declared types of `totalSum`, `pointsParetoSum`, `pointsVerticalSum`, `pointsPieSum`, `Item2` and `value`, and keep a cast anywhere one operand is integral. A test should feed a small non-divisible dataset through each chart and check that the computed percentages, and the colour thresholds that depend on them, are unchanged.